The text-item lookups in the multi-language merge and add-language code carry casts that no longer do anything. The lookup methods on the text item list and on a text item are being given concrete return types, so these call sites should take the results directly. The aim is to cut noise, have the compiler check the types, and keep merge and add-language behaviour unchanged.

Right now the merge loop looks up each incoming item through mTextItemList.GetTextItem(item.Name) and then through tItem.Get(litem.LanguageID, litem.Version), casting each result with "as TextItem" or "as LangTextItem". The add-language routine does the same with ti.Get(LanguageIDToAdd, "") and ti.Get(BaseLanguageID, ""). Those casts only make sense if the methods return something looser. With GetTextItem returning TextItem and Get returning LangTextItem, the casts are redundant and can go, so the local is assigned straight from the call.

The null checks stay as they are and still drive the same branches: add the item or language entry, or create it from the base language, when it is missing, otherwise merge. One subtle point: an "as" cast on a wrong runtime type quietly gives null, which would have sent the code down the add path. With typed returns that case can no longer happen. The signature changes live in the text item and list classes and probably need a look for other callers that still cast or rely on an interface type. A test should merge lists that overlap and lists that don't, and add a language, then check the counts and contents are the same as before.